The product completion models are more verbose than they need to be. ProductCompletionModel stores a default product type, described as the type of a product created from the completion editor, and exposes it as a public property, yet that property seems to serve no purpose. Several small classes carry multi-line doc comments that only restate their names, and the factory methods are stretched over many lines. I want this trimmed so the file reads quickly. Existing callers must keep compiling unchanged, and completion results must stay exactly the same.

Today ProductCompletionModel takes a ProductType in its constructor, passes false to the CompletionModelBase base, and saves the type in DefaultProductType, a public property with a private setter. Within this class nothing reads the property. AddSoftFilter, AddSortOrder and the TextOf override, which returns NameLocal, all work without it. The doc comment says it is the type of a product created from the completion editor, but I can't point to anything here that creates such a product. So I believe the property is leftover state. Before deleting it I still need to search the solution for readers of DefaultProductType, probably in the editor controls, and change any I find.

I'm removing the property and its assignment but keeping the constructor parameter. BrarovoCompletionModels.CreateProduct takes a defaultProductType and passes it on, and other code probably calls that factory or the constructor directly. Removing the parameter would force edits across every call site for no gain in behaviour, so for now the constructor accepts it and ignores it. I could drop the parameter all the way up through CreateProduct, but that widens the change into files I would rather not touch in a tidy-up.

The rest is about form. The one-line class summaries on BarcodeCompletionData, ProductNumCompletionData and BrarovoCompletionModels, and the summary on AddSortOrder, restate the names, so I'm removing them. The summaries that carry real information stay, folded onto one line each. The one on ProductCompletionModel says products are matched by name containing the typed text. The ones on BarcodeProductCompletionModel and ProductNumCompletionModel say they match from the start of the typed text. That contains-versus-prefix difference lines up with the false and true passed to the base constructor, so it is worth keeping. The three factory methods on BrarovoCompletionModels become one-liners. The companion completion interfaces get the same treatment. ICompletionDataModel and ICompletionModelEngine lose their restating summaries and keep the ones on GetItems and GetFilteredModel. GetFilteredModel's summary still records that null means any product type.

Behaviour must not move. The base constructor arguments stay the same: false for names, true for barcodes and codes. The TextOf overrides stay the same, and so does the sortOrder assignment in AddSortOrder. The main risk is a caller that reads DefaultProductType. If one exists it will fail to build, which is loud rather than silent, so the build is my first check.

For tests, the completion tests should keep pinning the observable results. A name search for "TOMATO" gives the matching names in order, with the deleted "Tomato old" excluded. The barcode prefix "460" gives 4601, 4602 and 4603. The code prefix "10" gives its products in code order. Filtering by a type list such as DISH and GOODS, alone or combined with base predicates, narrows the items as before. I'm folding the filter assertions into the engine test and building the fixture products inline, keeping only tomato as a field because a filter predicate refers to it. The fixture still loads the same six products.